Every caller has to pass a service name when it builds the macOS Keychain token store. The host always passes the app's bundle identifier, so the store's identity is decided outside it and could drift. Tests and other code find it awkward to make a store, because naming the service means deciding the bundle ID up front. The store should be buildable with no arguments. It should always file the login tokens under the app's bundle identifier, so every part of the app reads and writes the same Keychain item.

Right now MacKeychainTokenStore takes a string in its constructor and turns it straight into a readonly UTF-8 byte array, _service. ReadItem, WriteItem and DeleteItem pass that array and its length to SecKeychainFindGenericPassword and SecKeychainAddGenericPassword. In MacAppHost the only production caller hands in MacPermissions.BundleIdentifier, so the argument is always the same value, yet every caller has to know it. That is the need: the service name is a fixed fact about the app, and it belongs inside the store.

I'll drop the constructor and compute the name lazily. A private Service property fills _service with the UTF-8 bytes of MacPermissions.BundleIdentifier on first use, and the three item helpers read Service instead of the field. This is lazy rather than set in a field initializer because I probably don't want creating the store to touch the bundle lookup. The new MacSessionRestoreTests build it with `new MacKeychainTokenStore()` and call SetTokensAsync. If the bundle ID were read eagerly, any failure or cost in that lookup would land at construction, even for callers that never touch the Keychain. I'd rather it surface inside the Keychain calls, where failures are already handled. I could have kept an optional parameter, but that keeps alive the drift this task is meant to remove.

The field loses readonly and becomes nullable to allow the lazy fill. The ??= is not atomic, but two racing threads would compute the same bytes, so a duplicate assignment does no harm. Whether the item helpers already run under _lock still needs a look, but it doesn't matter for correctness here. MacAppHost must change to `new MacKeychainTokenStore { Log = Logger.Info }`. Any other place that constructs the store with a string needs the same edit, and I'll search for them.

Tests should pin down that the store builds without arguments and still behaves as a token store. Setting tokens and reading the refresh token back, as the session-restore tests do, is enough. Wherever the Keychain isn't reachable, the store already tracks _keychainReachable and keeps tokens in memory, so those tests should still pass.